The example form carries an extra "Show message box" button in a fourth table row, plus a separate helper method, only to re-open the same Yes/No prompt. The example is meant to show the message box once, when the form appears. The button clutters the demo table and the sample code. The table should hold just the three Model/Serial/Firmware rows, and the prompt should appear only on first show.

Right now the table is set up with RowCount = 4. Three rows hold the Model, Serial and Firmware labels, and row 3 holds a button whose Click calls ShowBox. Form.Shown also calls ShowBox, which calls MessageBoxHelper.Show with the "Keep the changes?" Yes/No question and writes the result to the console. With the button gone, ShowBox has one caller left. A separate static method then adds nothing, so I am putting its body into the Shown delegate. The alternative is to keep ShowBox and only drop the button. That would leave a method for a single call site and split the demo's flow across two places.

The row count has to drop to 3 so the layout has no empty fourth row. The label loop already runs r from 0 to under 3, so it does not change. The MessageBoxHelper.Show call keeps its arguments, including the two trailing nulls, and the console line keeps its wording. To check the result by hand, run the example: the prompt should appear once on show, the table should have exactly three bordered rows, and the choice should be printed.